In the Enemy setup code, two temporary vectors have cryptic names, btmp and bc, that hide what they hold. Give them names that say what they are, so the flip and collider-offset logic is easier to read. Behaviour must not change.

The setup code uses two short-lived Vector3 locals. One, btmp, copies spTF.localScale, negates x to mirror the sprite on odd floors, and writes it back. The other, bc, copies boxCollider2d.offset, sets y from colSize and x from muki, and assigns it back. Neither name tells a reader what is in it, and bc in particular reads like the box collider itself. I'm renaming them to spScale and colOffset, which match what they hold.

This is a pure rename of locals inside one method, so nothing outside the method is affected. I only need to check that neither new name already exists in the same scope. The copy-modify-assign pattern stays as it is. It is needed because localScale and offset are value-type properties. Holding the offset in a Vector3 and assigning it back to a Vector2 property goes through an implicit conversion, and that is also unchanged. No new test is needed. Existing behaviour for the odd-floor flip and the collider offset should stay exactly the same.